When a directory sync discovers a file or folder for the first time, the device's FileChange event should report it as added. The test expects that, and subscribers filtering on the added action should see every newly listed entry, including subdirectories.

Both sync paths in this file clear the SyncMark flag on the entry and then raise FireFileChangeEvent. They pass Created when bRet is true and Changed otherwise. The new FileSystemTests handler listens for Device.FileChangeArgs.Action.Added during the initial scan and expects "a.txt", "c.txt" and "sub". So the first-time discovery needs to be reported as Added. The enum is probably being renamed or reworked in another file, so Created may no longer exist or may mean something different, such as a file created on disk.

I only swap the enum member in the two places where bRet marks a new entry. The Changed branch and the SyncMark handling stay as they are. I still need to check that the Action enum defines Added and that no other callers or UI code still refer to Created. The test should confirm that directories as well as filtered files raise Added exactly once each on the first scan.